A form entity has no proper way to gain or lose a field. Callers have to wire up both ends of the form–field relationship themselves. When a field leaves a form, it should also be deleted rather than orphaned, with the caller still deciding when to save.

Today the form entity, a partial class in Obnevio.Forms.EntityModels, offers static helpers like SetOneFormAsTriggerForm. It has nothing for managing its own fields. Any code that adds a field has to set the field's cf_forms navigation and also put it in the form's cf_fields collection, so the two sides can drift. Taking a field out of the form's collection only detaches it. It probably leaves a dangling row or an error on save instead of a delete. I'll add two instance methods on the form. One adds a field by setting both sides so it is saved with the form. The other removes a field from the form's collection and from the context's cf_fields set, obtained through EntityModelHelper.GetEntityContext, so the row is deleted.

Removal takes an IEntityContext because deletion needs the context. Adding does not, since the field is reachable through the graph. Neither method commits, which matches the existing convention that the caller saves. Callers that build or delete fields inline probably need a look so they use these. A test should check two things. After adding and saving, the field belongs to the form. After removing and saving, the field row is gone, not just unlinked.